The pay popup configurator is harder to read than it should be. Every lookup of the pay JSON data spells out the generic singleton base type instead of the data class itself. The button caption is built in a variable named as if it were a "lack" hint, and is then copied into a second variable that holds the same value. I want this method tidied so it reads plainly, with one clearly named button caption. Every title, hint, colour, font size, button caption, price substitution and cancel-button behaviour shown to players must stay exactly the same.

The configurator fills the pay popup from several sources. The title, the hint and description texts and their colours, the close button and the click area come from the JSON pay data. The button caption is decided in a branch. When JSON controls the button, a non-empty platform caption other than "0" wins, and otherwise the JSON caption is used. When JSON does not control the button, PayData supplies the name. Every "￥" in Hint1, Hint2 and the button caption is then replaced with the gem cost. The cancel button's visibility, and the flag passed to CancelBtConfigCall, both come from GetNeedShowCancelBt.

None of this is broken. It just reads badly. Each access goes through SingletonBase<PayJsonData>.Instance, which buries the useful part of the line. The caption is held in lackHintText, a name that suggests a shortage message rather than a button label. Right after the branch it is copied into payBtnName, so two names hold one value. Later code uses them in different places: payBtnName in the Hint1 prefix, lackHintText for the button text. That makes a reader wonder whether they can differ. They cannot.

My plan is to declare payBtnName directly with its "立即购买" default, assign it in all three branches, and drop lackHintText. I will also write PayJsonData.Instance everywhere. PayJsonData is probably derived from SingletonBase<PayJsonData>, so the inherited static Instance resolves to the same object. I still need to check that PayJsonData does not declare its own Instance member that would hide the base one and change what gets returned. I also considered caching the instance in a local at the top of the method. That changes more than readability needs and alters the number and order of accessor calls, so I am keeping the calls one-to-one.

A few details must survive exactly. The quoted caption is prepended to Hint1 before the "￥" replacement runs, so a price placeholder inside the caption also gets filled in Hint1. The button text is assigned twice, first raw and then with "￥" replaced. I am leaving that ordering alone, because only the final value matters and changing it is not the point here. The "0"-or-empty platform caption fallback stays as it is. GetNeedShowCancelBt is still called twice, once for visibility and once for the listener, so both see the same flag as long as the data does not change between the calls.

Nothing outside this method needs to change for it to compile. Other callers may use the same long SingletonBase form, but converting them is optional and can be done separately.

A test should configure the popup for a pay type in each caption branch: JSON-controlled with an empty platform caption, with "0", and with a real caption, plus the non-JSON path. It should then assert that the button text, the Hint1 text including the quoted prefix when GetHintTextDependOnBt is on, and the "￥" replacements all match what the old code produced. It should also confirm that CancelBtConfigCall receives the same boolean that drives CancelBt's visibility.